Most of the report and data screens have no tests that drive them the way the desktop screens do. These include the import/export menu, the Tally export, the GSTR settings, the GST rate bulk change, the sale register drill-down, the GST registers, the cashier's report rights, CSV export and the cash-above box. A regression in any of them would go unnoticed until a shop owner hit it. Each one needs coverage through its view model, on a shop with a few bills, so that both the happy path and the refusals stay pinned down. The bill helper also needs to post on a date other than today.

The report tests today build a shop with two bills through `ShopWithBillsAsync` and post sales with `SellAsync`, which always uses today's business date. The existing profit-and-loss test checks only `NetProfit`. I want the trial balance loaded in the same test, with its left and right totals equal, because the same postings should balance. `SellAsync` gets an optional date that falls back to today when none is given. That way current callers are untouched and other tests, such as the day-close ones, can probably post bills on other days.

The main need is coverage of screens driven the way the desktop drives them. I am not calling services directly, because the refusals and status texts live in the view models. So each test constructs the view model, calls `LoadAsync` or `OpenAsync`, sets the text properties as bindings would, and calls the action. For the import/export menu I will add a small helper that finds an export entry by its label and opens it as Enter on that line does. That keeps the label text, such as "Items with stock (Excel)", as the thing a user actually sees.

The Excel export test goes round trip. The items exported to Excel are imported into a fresh shop made with `Shops.NewAsync`, and the test checks the result line "2 items added. Opening stock ₹5,550.00." It also checks that Basmati comes back with 48 on hand, rate and MRP of 105, and 5% tax. The Tally test first swaps From and To and expects "The From date is after the To date." Then it restores them and expects four files: masters containing the stock item and Anil Traders, and a vouchers file with exactly two `<VOUCHER ` elements. The written files go to disk, so I delete them in `finally` blocks so that failures don't leave litter behind.

The settings and bulk-change tests check the refusals first. A composition rate of "one" must fail, with `Field` pointing at `CompositionRate`. Quarterly filing and the CA's name and phone must survive a fresh load. For the GST bulk change, applying before any listing must fail with `PreviewFirst`. A listing from 18 to 12 must then pick only Sunflower Oil, and after applying, Basmati must stay at 5%.

For the sale register I walk the shell: the month row worth 300, then "Local sales" at 300, then the rate rows Sales 5% at 200 and Sales 18% at 100, then a ledger box. Two presses of `Back` should close the box and then pop one level, which leaves the accounts level with two levels in the stack. That pins down the detail that Esc on a box closes only the box. Every key in `GstReports.Keys` must load a table. CMP-08 is read for a whole quarter, so for that one key the test widens the period to the calendar quarter, and it collects every failure with its status instead of stopping at the first.

The last checks concern rights and the option box. A cashier must get `CostRule.ReportRefused` and no table on daybook, purreg, supdues and items. The same cashier still reads the daily report and exports it to CSV, whose header starts "Date,Bills,Sales" and which has a row with 2 bills and 328. In the cash-above box, "-5" must give the figures message and open no level. With 200 the box closes and exactly one cash sale of 210 is listed.